When a counterparty is created in the picker (opened from mnuFromTo) with its own «جدید» and «ذخیره» buttons, the Persian and English names typed for it are lost, and the party is stored without them. Both names should be saved as entered, so the party can be recognised wherever it is listed later.

In the save handler of the counterparty picker, the call to objFromTo.SaveFromTo passes null for the name arguments. Their neighbours, txtCode.Text, area, address, email, phone, mobile and postal code, are all passed through. So whatever the user types into txtName and txtNameEng is dropped, even though the duplicate-name check just above probably reads the name. The fix is to pass txtName.Text in the slot that currently gets the first null and txtNameEng.Text in the third, leaving the other two nulls alone. Those slots are probably the second company's names, which this picker does not collect.

I'd rather not rebuild the call or route it through another helper. The other arguments already work, and the gap is just these two. The test should open FromToFilter through mnuFromTo and press btnNew. It should fill the code, Persian and English names, then press btnSave. After that it reloads through FromToManager.GetFromTo by code and checks that FirstCompanyName and FirstCompanyNameEng come back as typed.